On the order-management packaging screen, a freshly loaded batch still carries the previous batch's scan state: saved rows, the waybill number, the total and the package numbers. Selecting rows before any package is scanned fails because no save data exists yet. With several rows selected, only the last tracking number's rows are processed. Loading a batch should start clean, and every selected row should be handled.

When a batch is queried, DataList is replaced wholesale, but SaveDataList, WayBillNum, TotalNum and PackageNumbers keep whatever the previous batch left in them. So a new load can show or save stale waybill and package data. I want these four cleared to null right after the query, before the empty-result check, so that an empty query also wipes them. This has a consequence later on. The selection loop reads SaveDataList.AsEnumerable() without a null check, and the existing comment says it assumes the list already exists. Once a batch starts with SaveDataList set to null, that call would throw until the first package is scanned. So I need to guard it, and when it is null simply skip collecting save rows.

There is a second problem in the same loop. For each selected row it reassigns selectedDataRows and saveDataRows, so only the last selected tracking number survives. I'll accumulate instead, using Union onto the existing lists, which also drops duplicate DataRow references when two selected rows share a tracking number. I should check how those two lists are initialised earlier in the method so that Union starts from an empty list rather than null. Tests should cover three things: reloading clears the four fields, selecting rows before any scan does not throw, and multiple selected tracking numbers all end up in both lists.